Some shared types (the backend connection state, the class that talks to the FWU API, and the handset model-name type) are moving from the FENVAVEL namespace into CALTETIX.FWU.Common, while handset management stays in FENVAVEL. This file still reaches the shared Data singleton through a long hard-coded namespace path at every lock and lookup. That path needs to match the new layout so the project builds cleanly. Locking and data access must behave exactly as before, because the subscription table is shared across threads and any change there could cause races or deadlocks.

This code sits in namespace FENVAVEL and uses the shared Data class in two ways. It serialises access to the subscription table with lock(typeof(...)) around handsetManagment.GetHandsetList() and the Select calls that follow. It also calls Data.Instance() directly, once for GetRadios() when resolving a handset's location from its RPN, and once for GetDataDir() when building the path to dapcfg.txt. Every one of these spells the type as CALTETIX.FENVAVEL.Data.Data. The namespace path is repeated in full at each site.

The reorganisation moves several types out of FENVAVEL into CALTETIX.FWU.Common. Handset management stays in FENVAVEL, and at least one file gains a using directive for CALTETIX.FWU.Common. Now that namespaces are being rearranged, the long path is the fragile part of this file. It hard-codes one assumption about where Data lives, and that assumption is exactly what this work is shaking up. I would rather let normal name lookup find the class than keep a path I can't rely on.

There are two options. I could patch each site to some new fully qualified path, or I could write the simple name Data everywhere and let the enclosing namespace and the file's using directives resolve it. I prefer the simple name. It matches how the rest of the file already refers to DectDataSet and its rows. It also keeps this file from breaking again if the namespaces shift. The change is purely textual across the lock sites and the two Instance() calls.

The risk with a bare name like Data is ambiguity, so I need to confirm what it binds to. The project plainly uses System.Data types, and a namespace or another type called Data could be in scope through FENVAVEL or through the newly imported CALTETIX.FWU.Common. If Data binds to a namespace, the compiler will reject typeof(Data), which is easy to spot. The worse case is that it binds quietly to a different class that also happens to have a static Instance(). I will check that there is exactly one type named Data reachable from this file, and that it is the same class as before.

Lock identity needs the most care. lock(typeof(Data)) only gives mutual exclusion if every site in this file, and every other place in the project that guards the subscription or radio data, locks the very same Type object. If Data resolved to a different type here, the code would still compile and each site would still look locked. It would just no longer exclude the other threads touching the table. So I will search the rest of the project for lock(typeof(...Data...)) and confirm they all name the same class. Any such sites elsewhere that still use the long path should move to the same spelling. The files whose namespaces are changing also need a look, to see whether their own references to Data or to FENVAVEL types still resolve.

For testing, a clean build is the first check, with no ambiguous-reference errors. Beyond that, I want a small assertion that typeof(Data) in this file equals the type returned by Data.Instance().GetType(), so the lock object and the singleton are provably the same. A functional pass should also confirm that a hex RPN such as "1A" still matches the radio row with RPN='26', and that dapcfg.txt is still found under GetDataDir(). Those two results show that the renamed references reach the same data as before.